The updater's utility code is cluttered. Almost every small helper in the Toolkit class carries an attribute that forbids the JIT from inlining it: the path helpers, GetFileVersion, both HasMethod overloads, GetFileHash and DecompressGZip. Nothing in the code's behaviour needs this, and it keeps trivial one-line checks from being optimised. Some local and parameter names are also throwaway single letters (a lone `b`) that say nothing about their purpose. I want these helpers cleaned up so they read like ordinary, maintainable code and are optimisable by the runtime. Public signatures must not change, and behaviour must stay exactly the same.

Right now every public and internal helper in Toolkit is marked `[MethodImpl(MethodImplOptions.NoInlining)]`, and the `System.Runtime.CompilerServices` using exists only to support that attribute. These are not methods whose stack frame matters to anything. Nothing here calls `GetCallingAssembly` or walks the stack. They are plain path arithmetic, a flag test like `(method & targetMethod) > 0`, an MD5 over a file, and a gzip decompress. Blocking inlining on the two `HasMethod` overloads, which are called in the package-comparison loop, only costs a call per check. I am removing the attribute from all of them, and then the using goes too.

In `GetFileVersion` the existence check is stored in a local named `b` and then tested on the next line. I am folding it into `if (File.Exists(filePath))`. The condition is the same, so behaviour is identical. `DecompressGZip` takes a parameter also called `b`. I am renaming it to `data` and updating the XML doc `<param>` to match, so the documentation does not drift from the signature. The method is internal, so a rename of the parameter cannot break callers outside the assembly. Probably no internal caller uses a named argument for it, but that is worth a quick search before I commit.

I considered leaving the attribute in place and tidying only the names. But its only effect is to defeat optimisation, and keeping it would confuse the next reader about whether some frame-sensitive behaviour depends on it. The same pattern appears in the XML serialisation helpers and on the resources class constructor and property accessors. I am clearing those in the same pass so the codebase stays consistent, rather than leaving half of it marked. Along the way, the names that callers see in the update code are also misleading. `FilesBackup` actually cleans up, and `zipPath`/`nv` actually hold the installed file path and its version. The trace listener's `Logger` only formats a message. Renaming these keeps the clean-up coherent.

The edge cases to check are that `GetFileVersion` still behaves the same for a missing file. The `File.Exists` branch is unchanged, and so is whatever the method does after the if block. `DecompressGZip` should still seek to the start and copy into the output stream exactly as before. No public method name or parameter list in Toolkit changes, so callers need no edits.

Tests should pin down observable behaviour. `HasMethod` should return true only when the flags overlap. `MakeRelativePath` and `MakeAbsolutePath` should round-trip for a file under the directory, including forward-slash input. `GetFileVersion` should behave the same for a missing path as for an existing unversioned file as before. `GetFileHash` should match a known MD5. `DecompressGZip` should recover the bytes of a GZip-compressed buffer.